A TOC header that is written and then read back sometimes comes back wrong. This happens when the last byte of the header's checksum is zero, as with the computer name "host116". Every header written should read back with the same number of copies and computer name.

When an image is larger than the buffer, it is padded with zeros and the reader walks back over trailing zero bytes to find the useful length, then sets bytesRead to that point. The same bytesRead is passed to Scrambeling.UnScramble and used as bytesRead-16 for the Unicode decode. If the scrambled trailer itself ends in a zero byte, the walk trims that byte as padding and the length becomes odd. Unscrambling then sees the wrong data and probably fails, so the header falls into the ASCII branch or decodes to garbage.

Scrambled text always has an even length, so I keep a separate scrambledLength, rounded up to even after the walk. It starts as bytesRead, which covers small images where no walk happens. I use it only for UnScramble and the Unicode decode. I leave bytesRead as it is because the ASCII (BDT) path needs the exact trimmed length, and rounding it up would add a stray NUL to that text. The test writes NumberOfCopies 3 and ComputerName "host116", a value whose checksum ends in zero, and asserts that both values read back.